The global market view breaks in three ways. Asking for a market's state when no trading hours are known crashes instead of reporting the market as closed. A market with a single trading session crashes while building its break-time text. Yesterday's closing prices are kept only for the last market loaded, so every other market loses its reference prices. The wanted behaviour: a market without trading hours is treated as closed. A single-session market gets an empty break time. Closing prices are kept for every market, and each full reload starts from an empty set.

In the market-state routine, the fallback branch builds the open and close times with new DateTime(0, 0, 0, 0, 0, 0). Year, month and day of zero are out of range for DateTime, so that constructor always throws, and the branch can never reach the time comparison after it. There is no real session to compare against anyway. So I set start and end to DateTime.MinValue to keep the locals in a defined state, then return MarketState.CLOSE right away. I prefer this to constructing some placeholder time and letting the later HH:mm:ss comparison run, because comparing against an invented midnight could report the market as open by accident.

When the trade-time rows are built, breakTimeStr gathers "close~open," pairs between sessions. With only one session it stays empty, and Substring(0, Length - 1) becomes Substring(0, -1) and throws. The existing comment already names this case. I guard both BreakTime assignments with a length check and store an empty string otherwise. Whatever reads BreakTime probably splits on commas and should cope with an empty value, but I still need to check that.

prePricelist is cleared inside the per-market section just before the product reference request. Each market therefore wipes the previous one's prices, which the comment there admits. I move the clear up to the reset block next to codeTypeCNameList and MarketTradeDate, so it runs once per reload, and I rewrite the comment to match. Since the first closing price seen for a product wins, a product ID shared by two markets keeps the earlier market's price; the key check already handled this inside a single market. Tests should cover three things: a lookup for a market with no trading hours returns CLOSE without an exception, a single-session market yields an empty BreakTime, and after loading two markets prePricelist holds products from both with no stale entries left after a second reload.